Android view code invokes parameterless view-model commands by passing null, and hides the keyboard through a static helper that takes the focused view. This reads noisily and hides intent. Calls should read naturally, with no dummy argument and the keyboard hidden directly on the focused view.

In this activity, the info menu entry runs ViewModel.ShowInfoCommand.Execute(null) and then calls UIHelper.HideKeyboard(CurrentFocus). OnBackPressed calls ViewModel.OnBackPressed() and then does the same keyboard call. The null argument carries no meaning for these commands. The static helper call buries the view it acts on inside the arguments. The same Execute(null) pattern appears in many other fragments and activities: filter, favorite, start-workout, repeat, history and close commands. So I'll convert them all together and not leave the codebase with two styles.

I'll use the parameterless Execute() on the commands and call HideKeyboard as an extension method on the view. I still need to check that every affected command type exposes Execute() and that the extension exists with the same behaviour as UIHelper.HideKeyboard. One difference matters. The existing comment says a focused view must exist. If CurrentFocus is null, a call on it as the receiver may behave differently from passing null to the static helper, depending on how the extension handles a null receiver. A test should confirm the command still runs and the keyboard hides on both the menu path and the back path.